When a mail's copy list has two spaces between addresses or a trailing space, sending fails, so nobody in the copy list gets the mail. Copy lists typed by hand should work however they are spaced. The SMTP clients used for sending should also be released once each send finishes.

The copy list in `mailConfig.Copy` is split on a single space with a plain `Split(' ')`. When the list has doubled or trailing spaces, that split gives empty strings. The loop over `listmail` then probably tries to turn each entry into a copy address, and an empty string makes that fail. Splitting with `StringSplitOptions.RemoveEmptyEntries` removes those empty entries. I could trim and filter each item inside the loop instead, but changing the split keeps the loop as it is. Leading spaces are covered by the same option.

Both send paths build an `SmtpClient`, one named `smptlClient` (an unclear name that I leave alone) and one named `smtpClient`. Neither is disposed. Wrapping each `Send` call in a `using` block closes the connection after sending. `simul` is still set to true afterwards.

A test should use a copy list like "copie1@example.com  copie2@example.com ". It should check that `SendMail` returns true, that exactly one mail arrives, and that both copy addresses appear in it.